Converting an FSX model GUID into the FS2004 byte order is private to the library writer today. Any other part of the tool, or another tool in the same family, that needs the conversion has to copy the substring shuffling. The conversion also has no test that pins its exact output. We want a single, reusable, testable conversion. Every place that writes FSX models should use it: CallLibObj lines, coordinate lines, object XML entries, and name lists. The output of all of these must stay exactly as it is now.

Right now the writer class has a private method, FsXGUID2Fs2004GUID. It takes a braced FSX GUID of 38 characters and returns null for any other length. For a valid GUID it builds a 32-character string from substrings. It keeps the first 8 hex digits, then swaps the second and third 4-digit groups. It then emits the first two byte-pairs of the last group in reverse order, the fourth group byte-pair by byte-pair in reverse order, and the remaining four byte-pairs of the last group in reverse order. The FsX branches call this in five places. Two build CallLibObj lines by slicing the result into four 8-character pieces. The others write a coordinate line, an obj XML element and a plain name list.

The method is private to a form-level writer. Nothing outside the class can reach it, and a test would have to go through file output to check it. I want it in a shared utility namespace, EvviRex.Utils, as a public static method on a static class, GUIDConverter.FSXtoFS2004. I considered making the existing method internal and keeping it where it is. That would still tie the conversion to this writer. I also considered a string extension method, but that would put it on every string. A plain static class can later hold the other output styles, such as an SBuilder form. So I am adding an enum for the style now, though only the FS2004 conversion exists yet.

The body must move across unchanged, substring offsets and all, so that no output shifts. The length-38 guard stays, and it still returns null. That matters at the CallLibObj sites. They call Substring on the result straight away, so a GUID that is not braced would throw there just as it does today. I am not changing that behaviour in this step. The conversion also does no case normalisation, so hex case passes through untouched.

At each call site I swap the private call for the utility, add the using directive for EvviRex.Utils, and delete the old private method. The FS2004 branches do not use the conversion, so they stay as they are. The new frmMain and its tests live in the EvviRex.LibraryCreatorXML namespace while this file sits in Library_Creator_XML. I should check that the namespaces resolve once everything builds together.

A test should pin the exact mapping. For "{01234567-89AB-CDEF-0123-456789ABCDEF}", the expected result is "01234567CDEF89AB67452301EFCDAB89". That shows the swapped middle groups and the reversed byte pairs in the last two groups. A second assertion should cover the guard: the same GUID without braces must return null. Tests that add models to the list are useful alongside this, but the converter test is what fixes the byte order for good.